When the attention market takes payment through BTCPay Server, we can create an invoice and read its status, but we cannot get at the Lightning side of it. We need the BOLT11 invoice to hand to the payer, and, once the invoice is paid, the payment hash and preimage. With those, Lightning payments can be shown and proven the same way as other payment paths.

The models file already has records for creating invoices and for checkout options, such as `PaymentMethods`. The client in the other file now calls the Greenfield per-invoice payment-methods endpoint and picks the entry whose `PaymentMethodId` contains "LN" or "Lightning". That response needs a type to deserialize into, so I'm adding a record with `paymentMethodId`, `destination` (the BOLT11), an optional `paymentLink`, `amount`, `due`, and `additionalData`. Greenfield sends amounts as strings. The client's web-default options read numbers from strings, so `decimal` properties should bind without a custom converter.

The method-specific details differ between payment methods and between BTCPay versions. A fixed record for them would be brittle, so I'm keeping `additionalData` as a `Dictionary<string, JsonElement>` and letting `GetPreimageAsync` pull the preimage out when it is present, returning null before payment. That field is nullable, and the non-nullable string fields default to empty so a missing value doesn't throw. The new `System.Text.Json` import is for `JsonElement`. A test should check that a sample payment-methods array deserializes correctly, with string amounts and a preimage in `additionalData`. It should also check that an invoice with no Lightning entry gives a NotFound error.